Loading saved settings loses nested settings objects. Their values are read but never end up on the parent object. Loading also throws when a stored colour is empty or missing. Nested settings should be restored correctly, and a blank colour should load as black instead of failing.

When a property holds a nested settings object, Deserialize creates a fresh instance with Activator.CreateInstance and recursively fills it from the nested section path. It then discards that instance, because nothing assigns it back to objectToDeserialize. The parent keeps whatever value the property already had, so nested values never take effect. I want to set the property on the parent after the recursive call, but only when property.CanWrite is true, since a get-only property cannot take the value. For such get-only properties the loaded values are still lost, and that case probably needs a look later. A test should load a parent with a settable nested property and check that the nested values arrive.

ConvertValueToColor passes Convert.ToString(@object) straight to ColorConverter.ConvertFromString, and the comment says this throws on null or empty text. I want null or empty text to return Colors.Black before calling the converter. Unparseable text should still throw, because that signals genuinely bad data rather than an unset value. Tests should cover null, an empty string, a valid colour name, and garbage text that still throws.